The bitmap editor dialog throws when it is opened on an image wider than its width box allows, so some project bitmaps cannot be edited at all. It should open and clamp the width, as it already does for height. Two other problems also need fixing: the editor's preview and the text-font normalisation leave GDI objects undisposed on every edit. That resource use grows during long editing sessions.

In the editor's constructor the height is clamped to 32 before it goes into UD_Height. The width is assigned straight to UD_Width.Value, though, and a NumericUpDown throws when given a value above its Maximum. I'll clamp the width against UD_Width.Maximum rather than hard-coding a number. That keeps it correct if the designer limit changes, and it follows the same pattern as the height line. The comment needs updating to cover both boxes. A test should open the editor with a bitmap wider than UD_Width.Maximum and check that no exception is thrown and that the box holds Maximum.

The other two fixes are about leaks. bmpEditor_Changed runs on every edit and replaces preview.Image with a fresh bitmap from previewBMP, so the old image is never released. I'll keep a reference to the old image, assign the new one, and then dispose the old one, in that order so the PictureBox never points at a disposed image. I also need to guard against null on the first call. In the font loop, each character gets a new Font that is never disposed. I'm relying on RichTextBox copying the font when SelectionFont is set, so disposing it in a using block right after the assignment should be fine. That assumption is worth a quick check under Mono.